The ribbon host form carries several redundant casts that make the code noisy and harder to read. Event handlers re-cast a variable that is already typed as a menu item or toggle element before reading its Tag. The parts-list buttons cast the result of a generic service lookup to the very interface that was requested. The resource-localization helpers cast buttons, tabs, groups and items to their base element type just to read Name. These casts add nothing. The goal is to remove them and leave behaviour exactly as it is, so the file is easier to maintain and produces fewer analyzer warnings.

Each cast I want to drop is applied to an expression that already has the target type, or a type derived from it. In the design-code menu click handler, m is produced by sender as RadMenuItem, yet the next line casts it to RadMenuItem again before reading Tag. In the database-availability loop, the list comes from OfType<RadMenuItem>().ToList(), so the ForEach parameter n is already a RadMenuItem. The plug-in menu handler casts item to RadMenuItem before reading Tag. I should confirm how item is declared there, but it is probably already typed as a menu item. The geometry-case handler casts btn to RadToggleButtonElement, which suggests btn already has that type. I still need to check that declaration.

For the parts-list buttons, getSingletonService<IPartsListManager>() is generic and presumably returns IPartsListManager, so the trailing as IPartsListManager does nothing. I'll check the method's signature so I don't rely on an assumption. In the localization block the lambda parameters are typed BackstageButtonItem, RibbonTab, RadRibbonBarGroup and RadItem. I expect all of them to derive from RadElement, and RadElement's Name is what the casts were reaching for. The line after next in each helper already writes button.Text, tab.Text, n.Text or m.Text without a cast, which tells me these members are reachable directly.

I'm keeping the change to removing casts because that is all the need calls for. I could also switch the plug-in lookup from as PlugInProxy to a hard cast, or add null checks around Tag.ToString(), but either would change runtime behaviour. A null Tag still throws exactly where it did before, and that question belongs to a separate change.

There is one real edge case to check. A derived type could hide Name with a new member, or Tag with a different meaning. If so, removing the upcast to RadElement would silently bind to the hiding member. Since each helper already assigns Text on the derived type, that is probably not the case for Text, but I'll confirm for Name on each of the four types. Removing same-type casts cannot change which member is selected, because the static type stays the same. No other file needs to change.

A test can't really tell these versions apart, so the check is a clean build with no new warnings. After that, a manual pass: the design-code menu still sets the code and updates GeneralStatements.DesignCode. Design-code items are still enabled only when the database file exists. Both parts-list buttons still open the manager, and the geometry toggles still set the case. Plug-ins still activate from the menu, and after a language change the ribbon tabs, groups, items and backstage buttons still pick up their localized texts from the same resource keys.